Unticking a field on the patient report form does not hide it. When the user clears Full Name, Relationship, Gender, Age, Address, NIC No or Contact before opening the report, the value and its heading still show, or the report fails when it tries to hide them. The graph options behave as expected. Each unticked field should disappear from the report, both its per-patient value and its column heading, and ticked fields and the graphs should stay as they are. Users need to trim the report to the columns they care about.

Today `showFields` looks at each boolean (`showFullName`, `showRelationship`, `showGender`, `showAge`, `showAddress`, `showNICNo`, `showContact`). For each one that is false, it sets `ObjectFormat.EnableSuppress` to true on named objects, all taken from `crystalReport21.Section2.ReportObjects`. Relationship covers four objects: `Relationship1`, `RelationshipFullName1`, `RelationShipNameText` and `Text9`. Each other field covers a value object and a text heading, such as `age1` with `AgeText`. The graph flags come after these and hide one object each.

The cause is a section mismatch. In the report layout the value fields and their headings belong to Section3, the details section, and not Section2. Asking Section2 for `FullName1` or `ContactNumberText` therefore addresses the wrong collection. That probably either throws from the indexer or, at best, hides nothing. So the field checkboxes never take effect. The graphs are genuinely in Section2, which is why they work.

The fix is to read every field object from `crystalReport21.Section3.ReportObjects` and leave the graph branches on Section2. I also want the doc comment to say plainly that the field values and headings live in Section3 and the graphs in Section2. That way the next person editing the layout knows which section each name is tied to.

The code does suggest another approach: look objects up through the report definition as a whole, or loop over all sections searching for a name. That would survive a later move between sections. But it hides layout mistakes instead of surfacing them, and it breaks the one-line-per-object pattern the method already uses. Naming the section keeps the method direct and matches how the graphs are handled. The object names themselves do not change, and they still have to match the layout exactly.

Edge cases. With every box ticked, nothing is suppressed and the report renders in full. With several boxes cleared, each branch is independent, so any combination should hide exactly its own objects. Relationship must still hide all four of its objects, not just the value and one label. The graph suppression for gender and the other graphs must keep working from Section2 and should not be disturbed. I should also check whether anything else in the form refers to these field objects through Section2, such as reset logic or a place that turns suppression off again. If so, it needs the same correction. That still needs a look.

A test should open the form the way the program builds it, with patients seeded in the database. It should clear one field flag at a time, run the report, and then assert on the objects in Section3. The suppressed ones, both value and heading and all four for Relationship, should have `EnableSuppress` true. Every other field object in Section3 should remain false. A second case should clear a graph flag and confirm that its object in Section2 is suppressed while the Section3 fields are untouched. A baseline with all flags set should show nothing suppressed, and a run with everything cleared should not raise an error. Any lookup by a name that is not in the section would surface there.